The byte-size formatting helper in Zenrinia.Commons.Util hard-codes 1024 and 1048576 as its unit thresholds and divisors. Those magic numbers should come from the project's shared size measures, so every place that reasons about KB and MB agrees on one definition.

The formatter returns "0" for zero or negative counts. Below 1024 it prints the raw count with " bytes". Below 1048576 it divides by 1024 and prints N2 with " KBytes". Otherwise it divides by 1048576 and prints N2 with " MBytes". Both the boundaries and the divisors are bare literals. That is easy to get out of step with other code and hard to read. UtilMeasures probably already exposes Kb and Mb as the same powers of two, so I'm reusing those rather than adding local constants. I need to confirm their values are exactly 1024 and 1048576 and that their types work with the comparisons and with decimal.Divide.

Behaviour must not change. The strict less-than comparisons stay, so exactly 1024 still formats as "1.00 KBytes" and exactly 1048576 as "1.00 MBytes". Tests should pin these down: 1023, 1024, 1536 giving "1.50 KBytes", 1048575, and 1048576. They should also cover zero and negative counts, the variant without the unit suffix, and a fixed culture so the N2 output is predictable.